The test that checks whether an ExViewCell flashes its colour on tap does not model real use. It builds one row from a fixed array, takes its templated cell, and calls SendAppearing on it by hand, so it only shows that the flash works when the test triggers appearance itself. On screen, cells appear because the platform shows the list, and rows added after the page loads need to flash too. The test should cover both cases so that it catches a regression users would actually see.

Today the test makes one ContentView and shares it through the DataTemplate. It sets ItemsSource to a one-element array and casts TemplatedItems[0] to ExViewCell. It then calls cell.SendAppearing() itself before NotifyRowTapped. After the tap it checks the colour and the "OnTap" animation on that shared view. This hides whether the cell's appearing logic runs when the platform shows the list. It also cannot tell us anything about rows that arrive later, because the source is a fixed array with one item.

I want the list hosted the way the app hosts it. I put it in a ContentPage inside an Application and load that through a FormsAppCompatActivity, and I stop calling SendAppearing. ItemsSource becomes an ObservableCollection, so I can add a row after loading and see how a late cell behaves. Each templated cell needs its own ContentView, because one shared view would make the two rows impossible to tell apart. I loop over every row, tap it, and check that its own View has the expected background colour. I also check that "OnTap" is running exactly when flashes is true, and I cancel the animation before moving on so it does not leak into the next iteration. The file needs the System.Collections.ObjectModel and Xamarin.Forms.Platform.Android usings for this.

If cells only pick up their tap handling through an explicit SendAppearing, this version fails. That would show the control depends on appearance wiring the platform may not supply. It would then probably need a fix in ExViewCell, which I still need to look at. The test should pin down both the initial row and the added row.